Directory items are being renamed to folders throughout the sync core: entry types, metadata, item keys and DTOs. The server rename task still uses the old directory naming and an old metadata namespace. It needs to follow the new naming so it compiles and keeps reporting rename sync issues correctly.

Today the server rename task decides which sync issue to report by checking whether the entry type is FileSystemEntryType.Directory. A renamed directory reports SyncIssueTypes.AncestorRenamed, and anything else reports ItemRenamed. Across the core, the directory concept now goes by "folder". FileSystemEntryType.Folder is what the new FolderMetadata, LocalItemKey and ServerItemKey parent keys, FolderDto and LocalIndexingRequest rely on. The metadata types now live in Sync.Desktop.Core.Items, which this file already imports. That probably leaves the Sync.Desktop.Core.Common.Metadata using unneeded or pointing at nothing, so I drop it.

I switch the comparison to FileSystemEntryType.Folder and keep the rest of the ReportSyncIssue call and the AffectedItemInfo arguments as they are. I am not adding any mapping or alias for the old name, because the rename is meant to be complete. A test should check that renaming a folder reports AncestorRenamed, and that renaming a file still reports ItemRenamed with the local and server paths.